The main menu's loading screens can show stats for a character or for a monster. Today the only counts that get recorded are a character's kills and times played, so a character's death count stays at zero. A monster's counts (how often it was killed, how often it was killed while angry, and how often it killed the player) are never recorded at all. After a round where a small bridge enemy kills the player and the knight then kills one, the next loading screens should show those numbers for the monster and the knight's death. Players should see their real history, not empty or zero stats.

AchievementManager keeps the loading-screen stats. It has two entry points, PlayerKillLoadingTipsUpdate and PlayerUsedLoadingTipsUpdate. Both go through AddToStat, which takes a prefix and a PlayerType and builds the key as the prefix plus PlayerCharacterType. It then adds to that int in GamePlayController.Instance.PrefKeeper through SetValueCSPM and GetValueCSPM. Nothing writes a character's death count, and nothing writes any per-monster key. The screen therefore has nothing to read for monsters, and nothing to read for deaths.

Monster keys are not tied to a PlayerType, so AddToStat can no longer build the key itself. I'll have it take the finished key, and each caller builds its own. That is simpler than adding a second overload that takes a monster. The keys are "KillerOnTheRoad_" and "UserUsed_" plus the character, and a new "deadManWalking_" plus the character for deaths. Monster stats are "KilledBy_", "DyingWithAnger_" and "OwnedIt_", each plus the monster name. The monster name has to match what MonsterType names, for example SmallBridge. I build it from the kind, taken from a small table indexed by enemy.EnemyType() (Small, Big, Flying, LavaBall), plus GConst.LevelByNumber of LEVEL_ACTUALLY_LOADED. That ordering assumes EnemyType() returns indices 0 to 3 in that order, which still needs a look. An unexpected type would go out of range. When an enemy in rage mode is killed, it counts both as killed and as killed angry. That matches how the screen presents "Killed angry" as a subset of "Killed".

Outside this file, BaseGameMode needs three hooks. OnEnemyKilled records the monster kill. KillPlayer records the death, but only when pc is the local player, because the other player's copy belongs to its own device. The branch where a monster kills a live player records "OwnedIt" before PlayerDied. That branch is skipped in god mode and when the player is already dead, so no kill is credited there. I should check that KillPlayer runs once per death even when an extra life is used. Otherwise the death count would double.

The old foundation test fed counts directly into ShowCharacterStats and ShowMonsterStats, so it only proved rendering. I'll replace it with a round-trip test. On level 2, a small enemy reaches the player, who has a spare life, and then the knight's arrow kills the next enemy. Back in the menu, I invoke ShowLoadingScreen repeatedly until both the "Small Bridge Monster" and "Knight" screens appear. The monster counts should read 1 killed, 0 angry and 1 killed-you. The knight's stats should end with a death count of 1.